The chapter node on the world map can throw null reference errors when its map camera or one of its clear-star sprites is not assigned. The camera-zoom coroutine also keeps running without a camera. The node should tolerate these missing references without errors or broken camera state.

The reset path stops tweens on the node itself and then unconditionally calls iTween.Stop on mapCamera.gameObject, which throws if mapCamera is null. Display loops over clearStar and sets spriteName on each entry, so an empty slot in that array throws. The camera coroutine checks mapCamera == null but only does yield return null. That pauses one frame and then carries on, setting WorldMapManager.isCameraWorkPlay = true and probably using the camera afterwards. The intent was clearly to bail out, so yield break is the right fix there. Otherwise the flag may stay set with no camera work to clear it.

I'm guarding rather than asserting because a node set up without a camera or with fewer stars should still show what it can. For a null star slot I skip just that index, not the whole loop, so the other stars still update. A test should cover a node with mapCamera null, making sure reset and the coroutine raise no exception and isCameraWorkPlay stays false. It should also cover a clearStar array with a null element while the remaining stars still get their clear sprite.